When the demon list in deck edit is sorted by 最大射程, 反撃率 or 照準, the order is textual rather than numeric, so a demon with aim 110 sorts before one with 70. These keys should sort by value like the other numeric keys do. Separately, sorting materials by 属性 fails when an item has no rarity, where it should treat the rarity as 0, as the other rarity-based keys already do.

The sort keys here are strings. Most numeric fields are formatted with fixed-width zero padding before the name is appended. AttackMaxRange, Counter and Aim are the exception: they go through a bare ToString(), so "110..." compares less than "70..." and ascending order comes out wrong. The existing comment even admits that 10 sorts before 9. The fix is to format these three with "d16", matching the padding used elsewhere, so that text order equals numeric order. I'm not replacing the string keys with a numeric comparer, because every branch and its callers rely on one string form. Negative values would still sort oddly with "d" padding, but that applies to the padded keys already and these stats probably aren't negative.

In SortScoreName, cn already guards against a null Rarity, but the 属性 branch for MaterialData still reads item.Rarity.CN directly and would throw on a null rarity. It should use cn, and the comment should be updated to match. A test should set one demon's aim to 110 against 70s, sort deck edit by 照準 ascending, and check that the order is 70, 70, 70, 110.